The certificate view models use several different names for the same idea. Pass and fail results appear as PASS/FAIL, Passed/Failed, Tested/OutOfTolerance or WithinTolerance/OutOfTolerance, and unset results appear as Indeterminate or NotTested. The as-found and as-left phases appear as ASFOUND/ASLEFT or OptionA/OptionB, with other one-off names elsewhere. This makes comparisons easy to get wrong, because a check for one spelling can miss a result produced under another. Each concept should have one readable, consistently cased name used everywhere. Save, result evaluation and option handling must behave exactly as they do now.

In this view model, the save path derives `OptionsPerformed` from `StoredOption`. An as-found option gives the as-found-only value, an as-left option gives the combined value, and anything else gives as-left only. If the value already on the certificate differs, it throws before summaries, `Complete` and the checksum are written. It then saves one summary for each phase included. Elsewhere it builds the pass/fail `AllResultTypes` list. It also computes `CalibrationResult` for ozone: only the current option's sensor data counts, the list must be non-empty, and every entry's `WithinRange` must equal the pass value, otherwise the result is fail. All of this uses upper-case member names such as `Options.ASFOUND`, `UniqueOption.ASFOUNDANDLEFT` and `IndicationResult.PASS`.

The problem is naming rather than logic. Across the view models the same result or phase is spelled in many ways: `Passed`/`Failed`, `Tested`/`OutOfTolerance`, `WithinTolerance`, `Indeterminate`, `NotTested`, `OptionA`/`OptionB`, `AfterCalibration`, `NoCertificate`. Some files produce a result under one name and others compare against another. That matters here. The ozone aggregate checks `sd.WithinRange` against `PASS`, while some ozone sensor-data classes return `Passed`. If those are different underlying values, a pass could probably never register. I want one vocabulary so a mismatch like that cannot happen.

I settle on PascalCase members. Results use `Pass`, `Fail`, `NotSet` and `NotApplicable`. Options use `AsFound`, `AsLeft` and `None`. For `UniqueOption`, the name should say what was performed: `AsFoundOnly`, `AsLeftOnly`, `AsFoundAndAsLeft`, plus `Calibration` and `None`. I could keep the old names as aliases, but that keeps the ambiguity that causes the problem, so every call site moves to the canonical names. This file changes only identifiers. The ternary mapping, the mismatch throw, the order of summary saving, and the rule that `Complete` is set before the checksum all stay as they are. The translation keys ("Label_Pass", "Label_Fail" plus postfix) are plain strings and do not change.

The main risk is persistence. The checksum is computed over the serialized certificate. If these enums are serialized by name rather than by number, renaming them would change stored data and stop older certificates from verifying or loading. I need to check how the serializer writes enums before relying on the rename. Any stored-name mapping may need to keep the old spellings. I should also confirm that the old alias names had the same numeric values as the new ones. Otherwise, mapping `Tested` to `Pass` or `Indeterminate` to `NotSet` changes stored meaning as well as names.

Every other view model that uses these enums has to move in step, and several outside this file already follow the same mapping. These include the range and relay readings, the M300/M800 deviation checks, the ozone sensor data, the TOC profile selection, the calibration load/save switch, the decision handler and the system-definition reset. Comments that still say OptionA or ASFOUNDANDLEFT should be updated so they describe the phases in the new terms. Views, converters or XAML that bind to these values by name probably need a look too.

Tests should pin down the save mapping for each stored option: as-found gives as-found only, as-left gives both, and anything else gives as-left only. They should check that the matching summaries are saved and that a mismatch still throws before the checksum. For `CalibrationResult`, tests need to cover these cases: all entries pass, one fails, the list is empty, the calibration is missing, and the current option is neither as-found nor as-left. A round-trip test on a saved certificate should confirm that the checksum still verifies.